The VAT groups window should list only the groups of the register kind the user picks: choose "Zakup" and refresh, and only purchase groups remain. When the window opens in purchase mode, its list of register kinds should offer only the purchase kinds. Mixing sales and purchase groups makes it easy to pick the wrong group when setting up registers, so this behaviour needs to be relied on and kept under test.

`F_GrupyVAT` takes a flag in its constructor, probably meaning purchase mode. It has a register-kind combo, `cbTypRej`, a `dt` table of groups that `btnRefresh_Click` fills, and a `dtTypR` table of register kinds. I still need to check how `cbTypRej` is filled, whether refresh passes the chosen kind's `Typ` into the query, and whether the purchase-mode constructor cuts `dtTypR` down. The check window `F_ZgodnRej` already labels `Typ` 2 as "Zakup", so this window should use the same numbering and names. Where the behaviour falls short, I will fix the form itself, not work around it in the test.

The test should pin down concrete values. It clears `fksGrupyVAT` and seeds one purchase group, '23' with `Typ` 2, and one sales group, 'S' with `Typ` 1. With the form shown, the combo holds 9 kinds and index 1 reads "Zakup". After `btnRefresh_Click`, `dt` holds exactly the '23' row. A second form built with `true` is never shown, so `dtTypR` must already be loaded in the constructor. Its `Typ` values, in order, must be 2, 3, 4 and 7. The first form is closed in a `finally` block so a failed assertion does not leave it open for later tests.